Rewarded ads should become available again once exactly one spacing interval (period divided by ads per period) has passed since the last one. Today exactly that amount is not enough, which makes the wait feel off by a moment and is hard to test.

In AdManager, rewarded ads work like a bucket of AD_REWARDED_PER_PERIOD slots spread over AD_REWARDED_PERIOD_MINUTES. The gate compares minutes since lastTime to the spacing with a strict greater-than, and the comment says exactly 10 minutes is not enough. A player who waits exactly the advertised spacing is still refused. I am making the comparison inclusive and rewording the comment to match. The slot-consuming part stays as it is: lastTime moves forward by one spacing and is not set to now, so banked slots are kept.

The existing test already sets AD_REWARDED_PER_PERIOD to 0 and checks that it is clamped to 1. I want that settings change to go through RemoteSettings.ForceUpdate(), the normal update path, rather than calling Ads.RemoteSettingsUpdated() directly. Then I extend the test to check that the clamped value of 1 actually applies. After clearing AdRewardedLastTime, two BuySlime requests should give "TF": the first plays and the second has to wait the whole period. With lastTime 20 minutes back, one request should succeed, which probably matches the configured period. That pins down the clamp but not the inclusive boundary.